Four Team2Manage forms (events, tasks, profile, comments) each keep their own identical copy of the routine that encrypts text before saving it. Any fix or change to how saved data is encrypted has to be made four times. Saving should go through one shared encryption routine that still matches dts.SymmetricDecryption.

Today T2M_Events1, T2M_Events11, T2M_profile and T2M_see_comments each declare a private SymmetricEncryption. When dts.password is non-empty, it calls dts.CreateKey, then DES-encrypts the string with dts.Key and dts.iv through a CryptoStream and returns Base64. With no password it returns the text unchanged. The copies are byte-for-byte the same, so they can drift apart as soon as one is edited. That matters because dts.SymmetricDecryption has to read whatever any of the forms writes.

I'll move one public copy onto T2M_main, which the forms already reference for data_dir and subdir, and call T2M_main.SymmetricEncryption from each save. The body stays exactly the same, so the file formats don't change. I'm not merging this with dts's decryption side, to keep the change small. The forms no longer need the System.Security.Cryptography import, and T2M_main now does. A test should check that a save followed by decryption returns the original text, both with and without a password.